In CompUmNonSaisies, the local that holds the result of GetTtFileName is named sSourceUM. The name suggests a UM source when the value is really the treatment file name. That misleads anyone reading the date-default logic. The variable should be named for what it holds, with no change in behaviour.

CompUmNonSaisies loads the reference UM list from TBLUMREFERENCE. For each UM row it adds a row to dtDataGrid with several fields set to empty strings. CHAMPDATEFF is set to "0101" followed by the second dot-separated segment of the string returned by GetTtFileName. That string is stored in a local called sSourceUM. The name reads as if it held a UM or a UM source, but it is the treatment file's name. The comment above the date line already says the year comes from the file name. So the mismatch is only in naming, and it makes the Split('.') logic harder to follow.

I'll rename the local to sNomTtFic, which matches GetTtFileName and the French naming used elsewhere. I'll update its one use in the CHAMPDATEFF assignment. Behaviour is unchanged. That includes the existing assumption that the file name has at least two dot-separated parts, which I leave as it is. Nothing outside the method refers to the local, so no other code needs to change. No new test is needed beyond confirming the project still builds and the dates are unchanged.